On the sales invoice form, most keyboard and focus behaviour does nothing. Pressing Enter in fields such as the invoice number, salesman, customer, item, quantity, price or discount boxes does not move to the next field. The discount amount box accepts letters. Leaving the discount percent or amount box does not recalculate the discount. Leaving the salesman box does not run the warehouse check. The handler code is there but never runs. Please make these handlers respond to their controls again so data entry works from the keyboard. The return-sales and cashier invoice forms need the same fix.

The partial class of FrmSalesInvoices has a group of private subs with the usual event-handler signatures and names: CmbNameSalesman_Leave, TxtInvoiceNo_KeyUp, CmbItemNo_KeyUp, TxtQty_KeyUp, TxtDiscountAmount_KeyPress, TxtDiscountPer_Leave, TxtDiscountAmount_Leave and others. None of them has a Handles clause. In VB, a name like TxtQty_KeyUp does not hook the method to anything. Unless something calls AddHandler for it, the method never runs. That explains all the reported symptoms. The Enter-key navigation in the KeyUp handlers is dead. The KeyPress filter that lets only ASCII 48–57, 46 and 8 through never marks other keys as handled. The Leave handlers never recompute the discount. TxtDiscountPer_Leave would set the amount to GetDisNo(totals) × percent / 100, rounded to 4 places, and then call GetDiscountAmount. CmbNameSalesman_Leave never calls GetSalesmanHisGoods, so it never locks the warehouse.

There are two ways to fix this. I could add AddHandler calls in the form's Load or constructor, or I could put Handles clauses on each method. I am going with Handles. It is the convention the rest of this code follows. It keeps the binding next to the method, so the method's name and the event it handles can't silently drift apart. It also needs no change to the load logic or its order. The return-sales form and the cashier form have the same gap on the same kinds of handlers, so I am applying the same treatment there and keeping the three forms consistent.

Handles only compiles if each control is declared WithEvents. Designer-generated fields usually are, but I still need to confirm this for every control I am binding. That includes CmbWarehoseName, whose odd spelling has to match the declared field exactly. The other thing to check is whether any of these methods is already attached somewhere with AddHandler, for example in the designer file or in Load. If one is, adding Handles makes it fire twice. For the KeyUp navigation handlers, that could skip a field. For TxtDiscountPer_Leave, it would run GetDiscountAmount twice. I have to search the project for AddHandler on these controls and delete any duplicate I find.

Attaching these handlers also turns back on code that has been dormant, so I am reading each one closely. Most of the KeyUp bodies run under On Error Resume Next, which means a failing Focus call or lookup is skipped quietly instead of raising an error. TxtInvoiceNo_KeyUp only acts when DTInvoice is disabled. The Leave handlers now run on every focus change, including when the form closes or the user tabs away without editing, so GetDiscountAmount has to handle empty or zero totals without trouble. CmbNameSalesman_Leave compares SelectedValue with "0". When nothing is selected, SelectedValue may be Nothing, and that needs a look, although the handler sits inside a Try block.

I am changing no method bodies, only their bindings. The form-level behaviour the handlers now produce is therefore exactly what the handlers already describe. Any oddities in those bodies are separate issues that I will note but leave out of this change.

A test should pin down several behaviours. Pressing Enter in each wired field moves focus to the field that handler names. Typing a letter into TxtDiscountAmount is rejected, while digits, '.' and backspace are accepted. Leaving TxtDiscountPer at 5 percent with totals of 200 sets the discount amount to 10. Leaving CmbNameSalesman with a salesman whose GetSalesmanHisGoods result is nonzero locks the warehouse. Each handler also needs a check that it fires exactly once per event, to catch any leftover AddHandler duplicate. The same checks apply to the return-sales and cashier forms.